Several job test classes each build their own HTTP request by hand: they add the integration API key header, serialize a JSON body and send through the fixture's client. The copies have drifted apart. Consolidate this into one shared way of making keyed calls so every test sends requests the same way.

In this test class, Send builds an HttpRequestMessage itself. It sets the integration_api_key header from user.Key, wraps an optional json string in StringContent as UTF-8 "application/json", and blocks on _api.Client.SendAsync. Sibling test classes do the same with small differences. Some use JToken.FromObject and others use JsonConvert.SerializeObject, so the code is duplicated and inconsistent. The fixture already has a Get(uri, api_key) that sets the header. I am generalising it into a Send(method, uri, api_key, body) on the fixture and making Get delegate to it.

This class passes JSON text rather than an object. Handing the raw string to the fixture would let it serialize the string as a JSON string literal, which would double-encode it. So the fixture's Send takes a body that may already be HttpContent and uses it unchanged. Here I keep wrapping the json in StringContent, and a null json still sends no content. The key header must stay as before. The existing create tests should keep answering 201 with correctly parsed bodies.